The loop that hands loose pickups to nearby monsters copies its tuple parts into extra locals, and uses vague names like go and time. This makes the code harder to read than it needs to be. Clean it up so the names say what they hold. Behaviour must stay exactly the same.

The loop walks pickups as a tuple of a GameObject and an elapsed time. It immediately copies them from goLocal and timeLocal into go and time. For each pickup it finds the closest monster by corePosition and measures the distance. It then calls EventLoot.GiveToMonster when the distance is within MonsterGrabRadius, or when the time has reached StealTime and the distance is within StealRange. The copies do nothing. Nothing captures those locals in a closure. The only lambda in the loop body captures position, which is declared fresh on each pass. So I can deconstruct straight into the names I want.

I'll use pickup and age. "age" matches what the value is, the time the pickup has existed. It also stops shadowing the meaning of a general "time". The comparisons must stay exactly as they are: age >= StealTime and distance <= StealRange, then skip when distance > MonsterGrabRadius and it isn't steal time. This is a pure rename, so any existing test of grab and steal thresholds should pass unchanged. No other code should need edits.